Tooltips whose Str text is flagged for re-translation on every hover lose their original language keys. The first hover overwrites the stored strings with their translation, so later hovers look up already translated text, and a language change is not picked up. Each hover should translate from the original key, and any text assigned later should still be respected.

When Str_textNeedsUpdate is set and the controller's pop_data_type is Str, the pointer-enter handler assigns MultiLanguageTable.GetText(controller.left_str) back into controller.left_str, and does the same for right_str. After the first hover the controller holds translated text instead of a key. The next lookup passes that translation as if it were a key, so switching language at runtime leaves the tooltip stuck, or probably yields whatever GetText returns for an unknown key.

I keep the key and the last shown translation in private fields on the trigger. If the controller's string still equals what I last wrote, the stored key stays valid. If it differs, something else set new text, and I treat it as the new key. Then I translate from the key and record the result. I prefer this over adding key fields to TooltipController, because that file would then change too, and the trigger already owns the re-translation behaviour. One edge case remains: new text that happens to equal the last translation is not seen as a new key. A test should hover twice with a language switch in between and expect the second language's text, and should also set new left_str between hovers and expect that string to be translated.